When a settings collection is compared with a reloaded copy of itself, changes go unnoticed. Settings that share an index but are separate objects with a different value still leave the collection marked unchanged. The derived data settings collection also fails to copy values onto another collection of its own type. Changed must reflect real value differences, and updating between collections of the same type must work for both kinds.

CopyToMe should set Changed whenever a setting's value differs from the one at the same index in the old collection. The existing test only covers the case where the old collection holds the very same Setting instances, and there it works. A reload creates fresh Setting objects with the same indexes. The comparison probably matches or compares settings by object identity rather than by index and value, so a reloaded "b" against a new "c" slips through as unchanged. DataSettingsCollection probably inherits or overrides that path and needs the same fix. UpdateRelatedObject deliberately refuses a target whose type differs, and that message has to stay. A DataSettingsCollection updating another DataSettingsCollection should copy values across, and I suspect its type handling or copy loop misses that case.

I'll match settings by index and compare values rather than references, and apply that in both collection types. Otherwise the base class gets fixed and the derived one quietly diverges. The tests should pin three things. A reloaded collection with index 2 going from "b" to "c" reports Changed, for both SettingsCollection and DataSettingsCollection. A data-to-data UpdateRelatedObject leaves the target's index 1 at "x". The mismatched-type refusal and its exact message stay unchanged.